Logging calls across the codebase pick from a grab-bag of categories with inconsistent names and casing (ideOutputOnly, HTML, ePublishing, DEFAULT, error), and console output goes to a stream called StdOut. It is hard to tell which category a message belongs in or how to filter the logs. We want a small, consistently named set of log categories and output streams. Every caller should move to it, starting with the user sign-in and AI request code, so that diagnostic chatter, critical failures and user-visible console output are clearly separated. No message text or behaviour should change.

This file holds the OAuth2 sign-in flow, token retrieval and refresh, and the AI request helpers. Almost all of its diagnostics go through Log.WriteLine with eLog.ideOutputOnly. That covers the HttpListener loop start and end markers, the exiting and timeout notices, the GetToken WaitOne markers, the "############" request and response banners guarded by HttpUtil.ms_logging, and the exception dumps for the OAuth token and AI calls. One place, the catch around SendAIRequest, uses eLog.error. The formatted output helper near the top and the authlogs-gated token print send text to StudioConsole on eOutputStream.StdOut.

The trouble is that these category names grew up separately. Other build and publishing code uses eLog.HTML, eLog.ePublishing and eLog.DEFAULT for what is really the same kind of message. There is no shared idea of what each category means, and the casing is all over the place. I am reworking the category set into a few clearly named members. This file has to follow along, or it will stop compiling once the old members go away.

The mapping I am using is by intent, not by old name. Everything that was ideOutputOnly is trace or debugging material aimed at whoever works on the IDE, so it goes to eLog.Developer. The HTML and ePublishing callers in the other build files go there too, because they are the same sort of request/response dumps and wait-loop markers. The SendAIRequest failure that was eLog.error becomes eLog.Critical. It is an unexpected exception swallowed inside a background task, and it should stand out from routine traces. DEFAULT simply becomes Default elsewhere. The console stream StdOut becomes eOutputStream.Output, which says what the stream is for without borrowing a process-level term. I could have kept a separate category per subsystem, such as OAuth or AI, but nothing filters on that today as far as I know. More categories would just recreate the sprawl.

Nothing else in these methods changes. The format strings and arguments stay the same, including the "OAUth Token" spelling in the exception messages. The HttpUtil.ms_logging guards stay around the banner lines. The authlogs feature check still controls whether the token and expiry values reach the console. The outputTextProvider.Output calls with their localisation keys are separate from this and stay as they are. The timeout countdown and cancellation checks are untouched.

Beyond this file, every remaining use of the old member names has to move: the build plugins that use HTML, ePublishing and DEFAULT, plus any other callers not yet converted. The enum definitions themselves need updating. Any log-filtering configuration, settings UI or preference that refers to categories by name probably needs a look, because saved settings naming ideOutputOnly or HTML might no longer match. Whatever decides which categories reach the IDE output window also has to treat Developer the way ideOutputOnly was treated, or these messages could start showing up for end users or vanish entirely.

For tests, a build across the solution catches any missed rename. Beyond that, I want a check that a message logged under Developer is routed and filtered the way ideOutputOnly messages were, and that Critical is routed at least as prominently as error. Text written to eOutputStream.Output should reach the same console pane that StdOut did. The authlogs-gated print should still only appear when that feature is enabled.